The audiogram view form has several small output and display faults. The text protocol labels the third frequency "187 Hertz", but it should read 188. In the XML export, a patient name or conclusion line that contains "<" or "&" produces an invalid file. The results table shows blank cells where a value of 0 belongs. The recording time drops its hours and shows nothing when the seconds are zero. The settings menu opens at the wrong height. Each redraw with old curves leaks a pen. All of this output should be correct and readable.

The view form writes the protocol in two formats. The text writer prints one line per frequency, filtering out the 1255 sentinel, and the third label is "187 Hertz". The usual audiometric label is 188, so I am changing that one string and leaving the dB formula alone. The XML writer builds elements by plain string concatenation from the patient fields and the first five lines of ProtocolTextBox. Any typed "<", ">" or "&" goes straight into the markup and breaks the document. Switching the whole writer to XmlWriter would be the thorough fix, but the file is assembled line by line with fixed comments and tags. Wrapping each user-supplied value in System.Security.SecurityElement.Escape fixes every text node without restructuring anything. Only the typed texts need this, since the numeric values cannot carry markup characters. I am updating the comment above the block to say so.

The listView summary rows format counts, kept in tenths, and reaction times, kept in milliseconds, with "##.##". That pattern writes an empty string for zero, so an ear with no trials shows a blank cell instead of "0". "0.##" keeps the output the same for values of 1 or more (25 still becomes "2.5") and prints "0" for zero. The existing comment describes the old behaviour, so it has to change too. The time label has a related problem: seconds.ToString("##") hides zero seconds, and uren is computed but never shown. I am printing seconds as a plain integer and adding the hours only when uren is greater than 0, so short recordings look the same as before. The print/PDF/image form has the same time string, so I am updating it in the same way to keep both outputs matching.

In the old-curve drawing, hPen is created with CreatePen and then selected and used for the LLOLD polyline, but it is never released. Every repaint leaks a GDI object. I am adding DeleteObject(hPen) after that loop. I still need to check that the pen is no longer selected into myDC at that point, or whether the earlier pen should be restored first. The other form has a similar font problem: it deletes hFontOriginal instead of the font it selected. There the fix is to delete what SelectObject returns when the original is put back. The unused BrushStyles parameter on the CreateSolidBrush imports is wrong for the Win32 signature, which takes only a colour, so those declarations get a single int argument and the empty enum goes away.

SettingsButton_MouseClick builds a fresh ContextMenuStrip on every click and never disposes it. Passing `components` to the constructor ties each menu's lifetime to the form. The menu is shown at e.Y + 30 in form coordinates, but e.Y is relative to the button, so the menu appears near the top of the form. Adding SettingsButton.Top puts it under the button.

Edge cases I am keeping in mind: an empty patient field still escapes to an empty string. Reaction times under one second now show as "0.xx". Hours appear only from 3600000 ms upward.

Tests should pin down several things. The XML should load with an XML parser when the name contains "&" and "<". The text protocol should contain "188 Hertz". A zero trials count should render as "0". A TotalTime of 3723000 should read "1 h 2 min 3 sec", and a whole-minute time should end in "0 sec".